The phone scanner and the device monitor disagree on what the USB-only reasons are called. The scanner reports charging, USB-mode and competing-driver cases, while the monitor's notes expect other names, so the two no longer fit together. Each reason should be named for the situation the user sees, so that every USB-only phone gets the right note telling them what to fix.

Today the scanner sorts a USB-only phone into one of four causes. If the composite parent is bound to an oem INF instead of usbccgp, it records `CompetingDriver` along with the INF. A device problem gives `Driver`. If neither the node nor its children expose the ADB interface, it records `Charging`. If the ADB node has a problem, again `Driver`. Otherwise it records `UsbMode`. The monitor turns the reason into a note, but its switch names other members, so the names no longer line up and the code probably does not build. I am settling on one set of names that say what the user sees: `WrongDriver`, `DebuggingOff`, `Driver` and `NotAnswering`.

The branch conditions stay as they are; only the labels change. "Charging" was misleading, because a missing ADB interface is what the monitor's note calls debugging being off. "UsbMode" landed in the catch-all, which tells the user the phone is not answering. The `BadDriverInf` doc comment has to point at `WrongDriver`, since that is the only case that sets it. The enum itself and any other code that switches on it still need a look. A test should check that an oem-bound composite gives `WrongDriver` with the INF, that no ADB interface gives `DebuggingOff`, and that a healthy ADB interface gives `NotAnswering`.